The return order screens in the sale order area are built on a separate return-order service and pull in several namespaces they no longer need. The return order view screen should run on the common inventory service instead, like the other return order screens. Once the dedicated return-order service is retired, the screen should still build and work.

ViewReturnOrderModel derives from MDITabViewBase<IReturnOrderService>, which is why the file imports BriviRen.Services.ReturnOrder. Its sibling screens, AddReturnOrderModel and ReturnOrderListModel, are moving to ISSMInventoryService, and this view has to follow, or it is left as the only consumer of the old return-order service. I use the fully qualified BriviRen.Services.InventoryServices.ISSMInventoryService as the generic argument, the same way the sibling models do. That keeps the type unambiguous even though several WSProxy namespaces are also imported.

At the same time I drop the usings that nothing uses any more: Command, ReturnOrder, StoreHouse, the Reprint, Claim and SAP view namespaces, and WcfMasterManagementService. Anything in the body that called return-order-specific members on the service still needs a look. It has to resolve against the inventory service, or the build fails. A test should confirm that the view model still resolves its service from the container and loads and displays a return order as it did before.